The hand-written protobuf serializers in Com.Cyvenex.H1.Communication do not build against the protobuf library the project references. Every integer field header is written with WireType.Varint, and that library probably calls the varint wire type WireType.Variant instead. Until this is fixed, none of these message types can be serialized. Please make every serializer build and run against the library we actually ship. The bytes each message produces must stay exactly the same, because the other side of the connection decodes them and must keep reading our messages unchanged.

Each Write method follows the same pattern. It reads an int or long member, skips it when the value is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before calling WriteInt32 or WriteInt64. This covers IRID, RewardType, ClassId, LevelId, MId, MEId, PMinLev and the rest in this file. The same pattern appears for unionId, heroId, rechargeNum, goodsID, sellNum, flag, spareTime and others in the neighbouring serializer files. The logic is fine. The problem is the identifier: the enum member these calls name is probably spelled Variant in the WireType of the library we compile against, so every one of these calls fails to resolve.

I could pin a different library version that spells it Varint, or add a local alias or shim constant. The code already commits to this ProtoWriter API everywhere, though: WriteFieldHeader, WriteInt32, AppendExtensionData. Swapping the library to fix one member name risks changing other behaviour. A shim would add indirection to generated-style code that is otherwise mechanical. The smallest correct change is to use the member name the library provides, WireType.Variant, at every call site.

This must not change the wire output, and the comments in the related serializers let me check that. They say field 1 with flag = 3 writes the tag byte (1 << 3) | 0 = 0x08 followed by 0x03, and that spareTime under field 3 uses tag 0x18. The wire type number is 0 in both cases. Only the source spelling changes, not the numeric enum value, so the tag bytes stay identical. The conditional skipping of zero values also stays as it is. An explicit 0 and an absent field still look the same on the wire. A negative sellNum is still written as a sign-extended ten-byte varint, as its comment says.

The edge cases are all in what I must not disturb. The long-valued spareTime still goes through WriteInt64 and needs only the header renamed. Fields between the varint ones in these methods, such as field 2 in the MId message and fields 7 and 13, are handled separately. I should leave whatever wire type they use alone and not rename anything I haven't checked. AppendExtensionData calls stay where they are, after the known fields, so captured unknown fields still round-trip.

The rename has to be complete across the project, not just this file. The same pattern spans several serializer files, and more files beyond these probably contain it too. One leftover Varint anywhere keeps the build broken. I'll search the whole solution for WireType.Varint, including the variants that use proto:: and the ones that write to a dest writer, and replace each one. The reading side may also compare wire types by name, so I still need to check it.

A test should pin the bytes rather than just the build. Using the examples the comments already give: serializing flag = 3 should yield 0x08 0x03, and flag = 300 should yield 0x08 0xAC 0x02. totalAttackNum = 5 should produce 0x08 0x05, a zero counter should produce nothing, and spareTime = 1000 should produce 0x18 0xE8 0x07. A round trip through the matching reader for a few of the config messages in this file, such as the ones with IRID or MEId, would confirm that both sides still agree.